When a portfolio grid is switched to the simple-chart tile view from the Display Type menu, the symbol tiles do not paint their charts properly. Painting the tiles can raise errors, and each symbol's chart is not sized to the tile layout it belongs to. Users who pick the chart-tile view should see one tile per symbol. Each tile should be laid out by its tile definition and should draw its symbol's chart at that definition's size, with no errors reported while the tiles paint. Without that, the view is unusable.

The grid already shows quotes per symbol and supports switching display types through SetDisplayType with BaseQuoteGridDisplayType.TileSimpleChart. In that mode the tile control builds a QuoteTile per symbol, and each tile's Tag holds the QuoteRowManager that owns the symbol's Chart. The problem is probably in how a tile gets its template and its chart size. A tile painted before it has a template, or a chart that never learns the template's chart-area size, fails during paint or draws at a default size. I need to trace where the tile template gets assigned, and make sure the row manager's Chart.ChartSize comes from the template's chart element rather than from some fixed value in the chart code.

I would rather have the tile definition drive the chart size than hard-code a size at the chart, because the definition is what lays the tile out. If a user or layout changes the definition, the chart should follow it. I also have to handle tiles created before quotes arrive and the switch happening while rows already exist. The switch goes through the same call the menu uses, so the test exercises the real path.

The test should open a portfolio with two symbols on a YAHOO streamer and wait until both rows have a Last price. Then it switches to TileSimpleChart and waits for exactly two QuoteTiles, each with a Template. Next it renders the whole tile control to a bitmap on the window's thread. During that render it collects any MTError reports raised on that thread, and it filters by thread so that errors from other threads are ignored. It should assert that no errors came in. It should also assert that every tile's chart size equals the definition's 147 by 64, which pins the size to the definition and not to a default.